The generated NSX Policy cmdlet classes, such as InvokeGetMetricsAgent, are not exposed as PowerShell commands. Without cmdlet registration, users cannot run Invoke-GetMetricsAgent or its siblings after importing the module. Each class should become a callable command with its verb-noun name, and stale imports should be cleaned up.

InvokeGetMetricsAgent derives from OpenApiInvokeCmdlet over MetricsAgentApi and carries an OutputType attribute naming MetricsAgent. Nothing declares it a cmdlet, though. PowerShell only exposes classes that carry the Cmdlet attribute, so the class is probably invisible to Get-Command and cannot be invoked. The fix is to add Cmdlet("Invoke", "GetMetricsAgent"). I fully qualify it as System.Management.Automation.Cmdlet to avoid any ambiguity with SDK types that share the name. The verb and noun come from the class name, so the exported command is Invoke-GetMetricsAgent. I also drop the unused using for EvteTo.Sdk.OpenApi.Cmdlets.Messages.

The sibling cmdlets have the same gap and get the same treatment, with nouns taken from their own class names. Examples are the L7AccessProfile get, delete and create-or-update commands, and the LdapIdentitySource read, search and probe commands. A test should import the module and confirm that Get-Command Invoke-GetMetricsAgent resolves. It should also check that the command's declared output type is MetricsAgent.